Reversing a movement from the DMV control screen does not bring equipment back to where it was. Each movement row keeps the new situation rather than the one the item had before, and it does not keep the date being overwritten. On replacements, the installation is the parent row, so reversal selects the wrong line. Value and quantity cells typed as "10,00" are saved as text. The ramal/meter window also sends the unit id and rule in a form the consumer-unit movement doesn't expect. Reversal should fully restore the prior state.

Today `Mv_Item_Dmv` writes `id_situacao_<item>` on the movement row from `lSituation`, which reflects the outcome of the movement, not what the item looked like beforehand. It also does not record the date the movement is about to replace. For an install that is `dt_retirado`, and for a removal it is `dt_instalacao`. The reversal in Frm_Movimento_Controle_Dmv restores the item from the row it selects, so it has nothing correct to restore from. My plan is to read the item's current row with `SELECT *` by id before building the movement row. This probably has to happen before the item itself is updated later in the function, which I should confirm. I keep its prior situation when that value is positive and fall back to `lSituation` otherwise. I also store the prior opposite date, defaulting to 01/01/1900, which the grids already treat as "not informed". If the item row is missing or lacks the column, `lOld` returns DBNull and the same fallbacks apply.

The second problem is parent/child order. In the pNew/pOld variant, the install is written first with parent 0 and the removal hangs off it. The grid variant does the same with `{pInstall, pRemove}` and forces parent 0 on install rows. The `Dmv_Parameters` variant also does it, through index 0 = pNew and `If(lInstall, 0, lParent)`. The reversal picks the parent line, which should be the removal, because that is where the displaced item's prior state lives. I could teach the reversal screen to look for the child, but making the removal the parent in all three writers is simpler and consistent. So each writer processes the old/removed item first and then passes `lParent` unchanged to every later row. When only a new item exists, the install naturally becomes the parent with 0.

In the `Dmv_Parameters` path, `id_situacao_` is currently filled from `lPar.Id_Situation_Table`, which holds the item's current situation and so is wrong as a target. For `ramal_ligacao` I set it explicitly to `Id_Call_Extension_Situation_Installed` or `Id_Call_Extension_Situation_Retired` depending on direction. For other items I pass 0 and let the normal situation logic decide. I should check how `lSituation` is derived from the values so that 0 behaves as "not provided".

`Mv_Cell` returns grid values raw. The `vl_`/`qt_` cells come from text boxes already formatted in the user's culture, so a string like "10,00" goes to the database as text. When the column prefix matches and the value is a numeric string, I convert it with `CDbl`, which respects the current culture. Non-numeric strings keep the existing blank-to-Nothing handling, and dates still go through `Mv_Date` first.

The `Add_Un_consumer_Dmv(Dmv_Parameters)` overload passes `.Id_Unity` and `.Rule_Mov` directly. The ramal/meter window, however, puts the unit in `Id_Table` and uses the equipment rule. I switch to `Id_Table` when it is positive and map `CO_Rule_Mov_Eq_Install` to `CO_Rule_Mov_Un_Consumer_Turn_On`. Other rules pass through unchanged. Whether removal needs a matching turn-off mapping still needs a look.

For the tests, the meter replacement test should now find the parent by the old meter. It should also assert that the new meter's `id_parent` points to that row, and that the parent's `id_situacao_eq_medidor` equals `Id_Eq_Meterage_Situation_Installed`, the situation from before the removal. The reversal test must select the max id for the old meter. The low-voltage segment grid test flips so that the remove grid's row id is the `id_parent` of the install grid's row for the new segment.